The colour tweens have no test coverage. The uGUI colour tween should fade every Graphic under its object, such as child Images and Texts and not only one component. The tk2d colour tween should drive a tk2dSprite's colour to the end colour. A regression in either would go unnoticed, so both behaviours need to be pinned by tests.

This is purely a test addition, next to the existing tween tests such as TweenScale_PingPong_ComesBack. It uses the same Place helper, Wire.Set for the private _from, _to and _curve fields, a Linear() curve, and Engine.RunSeconds. For uGUI, I build a "Panel" with an Image child and a Text child, tween white to black, and stop at 0.5 seconds. Every Graphic from GetComponentsInChildren should then have red between 0.45 and 0.55. That range allows for frame-step slop and still proves the children are being coloured.

For tk2d, I tween white to red on a "Torch" and run 1.1 seconds, which is probably just past a one-second duration. The sprite's colour should land exactly on the end colour, with r equal to 1 and g equal to 0 to three decimals. That checks the tween clamps at the end rather than overshooting. I keep both cases in one test because they share the same behaviour. Whether the default duration really is one second is inferred, and I still need to check it.